The data folder path is wrong when it is derived automatically. Any path containing "bin" anywhere, even inside a folder name such as "cabinet", gets mangled. In the standalone service, the config path is lowercased and only works if the config file has exactly the expected name. The folder should resolve correctly regardless of these details.

In the web branch, the path comes from HttpContext.Current.Server.MapPath("~/App_Data"). Then every occurrence of "bin" in the lowercased path is replaced with a backslash. So "C:\Cabinet\..." or "C:\Robin\App_Data" breaks, and even the intended case leaves tripled separators. I'll match only the whole segment @"\bin\" and replace it with a single backslash. The result is still lowercased, as before. A path that ends in "\bin" with no trailing backslash is no longer rewritten; MapPath of App_Data probably never produces that.

In the non-web branch, the code strips the literal "xmltodatabase.exe.config" from the lowercased configuration file path. If the executable or its config is renamed, the whole file path stays and "App_Data" is appended to it. I'll take Path.GetDirectoryName(configurationFilePath), lowercase it, and use Path.Combine with "App_Data". This no longer depends on the file name, and the separator is handled.

Tests should cover a directory containing "bin" as a substring, a real \bin\ segment, and a config file with a different name.